The key handler for entering values in the spectrum panel spots digit keys by bare numbers (48–57 for the top row, 96–105 for the numeric keypad). The digits it produces are right, but the numbers say nothing about which keys they mean. Digit entry should read clearly as "top-row 0–9 and keypad 0–9" with behaviour left unchanged.

Right now the handler compares e.KeyValue to the ranges 48–57 and 96–105 and takes away 48 or 96 to get the digit it passes to _spectrumPanel.addDigit. Those numbers are the values of the Keys members D0–D9 and NumPad0–NumPad9. Nearby branches already compare against named members such as Keys.Back, Keys.Decimal, Keys.OemPeriod and Keys.Add, so the digit branches are the odd ones out. A reader has to know the virtual-key table to see that they handle digits.

I'll rewrite both range checks and both subtractions using (int)Keys.D0, (int)Keys.D9, (int)Keys.NumPad0 and (int)Keys.NumPad9. The cast keeps the comparisons on KeyValue, so the meaning stays exactly the same. This also avoids switching to KeyCode, which carries no modifier bits either. The bounds stay inclusive and the digit strings stay the same. Nothing else needs to change. A test should check that every top-row and keypad key from 0 to 9 still adds its digit, and that neighbouring keys don't.